The integration orders window has three problems. When an order has no SubTotal, delivery fee or Total, the refresh stops at that order: the orders after it never appear and an error box pops up. Closing the window while a refresh is running also brings up an error message, and an error can repeat without any pause. Finally, double-clicking an order after the list has refreshed can open a different order than the one under the cursor. A missing amount should show as 0 and every order should still be listed. Closing the window should end quietly, and a double-click must open the current order.

Each row of the poll reads SubTotal, Entrega and Total with float.Parse on the column's ToString(). A NULL column becomes an empty string, float.Parse throws, and the exception leaves the read loop. The grids keep whatever rows were added before that point, so one order without a delivery fee hides every order after it. The catch then shows ex.Message. The existing comment already describes this behaviour, so the cause is clear. I will check each of the three columns against DBNull.Value and use 0 when it is NULL. That way the fee is still formatted with N2 and shows as 0,00 under the culture the tests use. I am not changing the query, because other callers may rely on its columns, and a fix at the point of reading covers every source. Non-null values are still parsed as they are now.

The catch block has two more problems. If the window closes while a pass is still filling the grids, the next grid access throws. The user then gets a message box from a window that is already gone. I will leave the loop without a message when the form is disposed, or when verificatimer is nonzero. I take verificatimer to be the closing signal the loop already uses, but I should confirm where it is set. The other problem is that after a real error the loop probably goes straight into the next pass. I can't tell how the normal path paces itself, so that needs a look. A persistent failure could then stack message boxes with no gap. After showing the message, I will wait on novaConsulta for up to 30000 ms. Someone can still set that event to force an earlier pass, and the window stays usable. The closing check has to come before MessageBox.Show, or the message would still appear.

In the double-click handlers for dgvPendente, dgvConfirmado, dgvEntrega and dgvPreparacao, rowIndex is taken from CurrentRow but never used. The order ID and platform come from SelectedRows[0] instead. After the poll rebuilds a grid, the selection and the current row can point at different orders. The handler then opens options for the wrong order, or fails if nothing is selected. I will read cells 0 and 1 from Rows[rowIndex] so the dialog gets the row the user actually clicked. The handler summary should say "current order" instead of "selected order". Calling buscaVendasAsync after ShowDialog stays as it is.

There are some edge cases. A NULL in only one of the three columns must not affect the others. With the DBNull check, an empty or non-numeric string that is not NULL still throws. That is acceptable here, because the bug is about NULLs. The disposal check must also work when the exception is thrown from a cross-thread grid update.

I am leaving some things alone. Platform matching and the N2 formatting stay untouched. So do the hidden first column and the tokens and store-open flags passed to OpcoesIntegracao.

Tests should cover three cases. First, insert two pending orders, one with a NULL Entrega. Both should appear in dgvPendente, the first should show "Taxa: 0,00", and no message should be shown. Second, close the form from a RowsAdded handler while consultaVendas runs on another thread. The call should finish, the form should be disposed, and no message should appear. Third, double-click after a refresh and check that the dialog receives the current row's ID.